Saved progress does not come back the way it was stored. After a save and a restart, the chests tutorial and followers tutorial flags come back swapped, so one tutorial shows again while the other is skipped. The list of available helmets also loads wrong, so a helmet the player bought or won can go missing after a restart. Writing progress and reading it back should give the same values: each tutorial flag keeps its own value, and every owned helmet, including ones from premium packs, is still owned after reloading.

ToByteArray writes IsChestsTutorialComplete at offset 53 and IsFollowersTutorialComplete at 54. The revision 5 reader reads them the other way round, with IsFollowersTutorialComplete starting at 53, and a comment in that case already says so. This is why the two flags swap on every round trip. I am fixing the writer, not the reader. The readers define the stored layout, and the later revision cases probably read the flags in the same order as revision 5. Changing every reader would move more code and would change how older revision data is read. Swapping the two writes makes ToByteArray match what the readers expect. I will also rewrite the comment so it describes the layout, followers at 53 and chests at 54, and not the mismatch.

The second fault is in the newest revision case, in the offset used for AvailableHelmetsIds. SavedFollowers is read at ByteArraySize + 1. AvailableSpells is read at ByteArraySize + 1 + helmetsBinaryLength + 1. The helmets read adds a second + 1 before spellsBinaryLength. That probably places it one byte past where the writer starts that block, so the bits slide and the wrong characters from SerializableCharacters come back. Removing the extra + 1 makes the reader start at ByteArraySize + 1 + helmetsBinaryLength + 1 + spellsBinaryLength. Before I rely on that, I still need to check that this is exactly where the writer puts the helmet block. The variable names here are confusing, since helmetsBinaryLength appears before the spells offset, so I want to confirm which length is which against the writer's layout.

A test should build a GameProgress with only one of the two tutorial flags set, serialize it, and read it back, checking that each flag keeps its own value. Then the same test with the other flag set. It should also round-trip a non-empty set of helmet ids and check the set is unchanged. The service tests for premium packs surviving a restart depend on this, because a pack's helmet is now collected when the pack is bought and has to still be there after reloading.